A custom folder in the symbols palette should show every image it holds as a symbol, whatever case the file extension is written in (a.PNG as well as b.png). Images of the supported types should never be missed, and non-image files should not appear.

Today SymbolsPaletteCustomFolder.AllowedImages lists the image extensions with a leading dot (".bmp", ".png", ".tiff" and so on). The folder listing is moving to PathUtils.FilterFiles, which takes name patterns such as "*.png" and matches them ignoring case. Probably the caller builds those patterns by putting "*." in front of each entry, so a dotted entry would give "*..png" and match nothing. I am storing the entries bare and lower case instead, and updating the summary to say so. The other option is to keep the dots and trim them wherever the list is used, but then every caller has to remember to trim, and that is easy to get wrong.

I still need to check every other use of AllowedImages. Any code that compares against Path.GetExtension output now has to drop the dot and lower-case the extension. Any code that already adds its own dot would now get the right result. A test should use a folder holding a.PNG, b.png, c.tiff and d.txt and pin down that exactly the three images are listed, sorted by path.